Automatic reference numbering gives wrong results in two ways. For the non-itemized RefPriSysNo, RefCompTypeNo and RefCompOccNo numbering, groups are meant to be numbered by how often they occur, but the frequency sort has no effect, so numbers follow whatever order grouping produced. RefCompTypeNo1 was also meant to sort the other way from its siblings. In itemized groups, an element that cannot be written still takes a number, and the next element then gets the same one. Every element should get its own number, and ordering should be consistent across all five properties.

The group-building methods for RefPriSysNo1, RefPriSysNo2, RefCompTypeNo1, RefCompTypeNo2 and RefCompOccNo each group items by their group key. When itemizing is off, each then calls OrderBy on the result, or OrderByDescending in the RefCompTypeNo1 case, to sort the groups by count. But the call is a bare statement. LINQ returns a new lazy sequence and does not change the source, so the sorted sequence is thrown away. SetNumbering always receives the unsorted groups, and the frequency ordering has never actually been in effect.

The fix is to assign the result back to the variable: groups in four methods and So in the RefCompOccNo method. I also want RefCompTypeNo1 to use ascending OrderBy like the rest. A matching assigner elsewhere describes SetNumbering-style numbering as walking groups from last to first, so an ascending sort gives the largest group the lowest new number. I should check that this holds for the loop in this file too. Keeping one direction for all five properties means they agree, and the descending call was never live anyway. There is nothing behind it that users could have come to rely on.

The second problem is inside SetNumbering. For each element in a group it sets the number on the in-memory item and then calls CacheNewNumber, so the number is reserved for the run even when the element turns out to be unavailable. Only elements that pass the following check get the Storage entry and the shared parameter written. The itemized increment of start currently sits inside that check block. An element that fails the check therefore leaves start unchanged, and the next element in the group gets the same number. The in-memory items end up with duplicate numbers, and the cache also records that number twice.

I will move the itemized increment so it runs right after CacheNewNumber, outside the check. Every element then uses up its number whether or not it is written. This fits the existing intent that the cache reserves a number even for unwritten elements. The other choice would be to skip numbering unavailable elements altogether, but that would change what the in-memory items hold, and the surrounding comments describe that on purpose. Non-itemized groups are unaffected, because start does not advance per element there. Probably the reset of start to the configured start between itemized groups also stays as it is, since that logic comes after the loop and I am not touching it.

The sibling numbering class has the same discarded-sort and late-increment patterns, and RefNumberAssigner has the late increment and a descending RefCompTypeNo1 sort. They need the same treatment so the assigners do not drift apart. I should also update the comments near the increment so they describe the new behaviour, not the old "advances only after a successful write".

Tests should cover two cases. First, an itemized group where one element fails the availability check: every element, including the failed one, should get a distinct, consecutive number, with no duplicates in the cache. Second, with itemizing off: groups of different sizes should get numbers according to their count, with RefCompTypeNo1 ordered the same way as the other four properties, which proves the sort now reaches SetNumbering.